A plain damage collider sometimes stops hitting a target. If an attack is disabled while the weapon still overlaps a character, the next enabled swing that touches that character deals no damage. Every new swing should be able to hit again, whether or not the previous one ended mid-overlap.

DamageCollider keeps a hit list, playersDamaged, and a colliderCount that tracks open overlaps. Exits decrement that count. DisableDamageCollider turns the collider off, clears playersDamaged and restores physicalDamage to basePhysicalDamage. It leaves colliderCount alone. With the collider disabled, no exit arrives for whatever still overlaps, so the count stays raised. On the next enable it is stale, and the enter logic probably treats the target as already in contact and skips the damage.

The fix is to reset colliderCount to zero in DisableDamageCollider, next to the hit-list clear. That puts the reset where the missing exits originate, instead of trying to produce synthetic exit events. I am also updating the header comment to say that disabling clears the overlap count. The test builds a bare Probe with a DamageCollider whose basePhysicalDamage is 10. It runs disable, enable and touch against Boss twice and expects health to fall from 380 to 370 and then to 360, so a repeated disable-enable cycle keeps landing hits.